Asking the thumbnail component for a screenshot currently hooks into every camera's render and never unhooks. The capture fires on unrelated cameras' renders and can fire repeatedly. Each request should deliver exactly one blurred capture of the requested width and height, taken only from the thumbnail camera's own render.

Today TakeScreenshot subscribes a fresh lambda to Camera.onPostRender on every call and never removes it. OnPostRender therefore runs after the main camera's render too, and keeps running for every later render of any camera. LastCallback is never cleared, so one request can hand out many captures. I'll use a named handler, OnCameraPostRender, that only acts when the camera is cam. I unsubscribe before subscribing so repeated requests don't stack handlers, and I also unsubscribe in OnDisable. Inside OnPostRender I copy LastCallback to a local and null it before rendering, so the camera render it triggers can't take a second capture.

There are more fixes around this. The init code should create TargetTexture at the requested size and assign it to cam.targetTexture, so the handed texture has the asked width and height. Blur material creation moves into a helper that OnRenderImage also calls, since that path can run first. OnRenderImage frees its buffers afterward. The temporary textures use a 24-bit depth instead of 80. The test should fire onPostRender for the main camera and expect nothing. It should then fire it twice for the capture camera and expect exactly one 64×32 texture.